The scroll paging test mixes two claims: that SetPosition jumps at once within the pages, and that a missing page is ignored. It checks the second only after a jump, and never checks whether a change is reported. The case that matters is the carousel pressing "next" on its last page. That should leave the scroll at rest and report nothing.

Today the test builds four pages and calls SetPosition(2, 1), then asserts horizontalNormalizedPosition is 2/3. It then calls SetPosition(4, 1) and asserts CurrHorizontalStep stays 2 and the position stays 2/3. So the out-of-range call is only tested from a state the test set up itself. A silent bug in the jump would muddy the second half. Nothing checks that the rejected call fires no change notification either, and a stray notification is exactly what would make a carousel react on its last page. With pages at 0, 1/3, 2/3 and 1, an index of 4 is past the last page, which is what "next" sends there.

I will rewrite the test to start from a fresh scroll and call SetPosition(4, 1) alone. It should assert that the step is 0, the position is 0, and the changes list is empty. The header comment must drop the "jumps at once" wording. This narrows the file, like the trimming in the sibling test files. I still need to check whether the in-range jump is pinned anywhere else. I also need to confirm that the changes list is fed by the scroll's change notification in the fixture.